When the progression UI is hidden a second time, level icons hidden the first time drop out of the game's list of level icons. They then can never be shown or unlocked again. Every level icon should stay unlockable, however often the UI is hidden.

Right now the hide routine in PlayerProgression turns off the character selection, the level-up buttons and the currency button. It then reassigns lvlIcons from GameObject.FindGameObjectsWithTag("LevelIcon") and calls HideLvlIcons. FindGameObjectsWithTag skips inactive objects, and HideLvlIcons probably deactivates the icons. So the first hide collects every icon, but any later hide only finds icons that are still active. The ones hidden earlier fall out of the array and are lost for later unlocking. The fix is to collect once and keep the array: search only while lvlIcons is null.

I could instead search including inactive objects, but that is a heavier lookup and could reach objects I don't want. Caching matches the intent in the comment. One edge case: if the first hide runs before any icon exists, the search returns an empty array, not null, and that empty array would stick. I should check that the first hide happens after the icons are spawned. A test should hide twice, then unlock, and assert that the icon hidden by the first call reappears.